Admins cannot reliably delete forms that the designer saved without any permissions set. Such a form should be removable through the designer's delete-form service like any other. A form explicitly marked view-only must still be refused with a permissions error. Both rules should be covered by a test that drives the whole path: saving the form through the designer, then calling the same delete the web service uses, which also clears the form's thumbnails. That way a regression in either rule is caught.

The designer saves a form through DesignerController.UpdateFormDef with "add", sending a FormMeta JSON document. If the designer never touched the permissions, the form's Permissions value is null. The admin's delete goes through AppDesignCtrl.DeleteForm. I need to make sure that a null Permissions value counts as "no restriction" for the admin. An explicit Permissions.View must still block deletion with a MetaDataPermissionsException. The behaviour probably lives in the metadata or permission code elsewhere. In this test class I want one test that pins both outcomes side by side, so neither can drift.

I could call Meta.Writable.Delete directly and skip the web plumbing. But that would bypass the controller path the designer actually uses, and the point is that this path works. DeleteForm reaches ThumbnailManager, which probably reads the current request to find and drop the form's thumbnails. So the test has to stand up an HttpContext for a request to services/AppDesign.asmx. It locates the web root by walking up from the base directory until a 001_SaaSWebUI folder appears, then sets .appPath to its src folder and .appVPath to "/". It also calls SystemWebContext.Create. All of that is process-wide state. I reset HttpContext.Current and the two AppDomain values in a finally block so later tests are unaffected.

Both forms are created by one small helper that copies Problem.Form under a unique name and varies only the permissions. The first assertion is that the null-permission form is gone, meaning Meta.Readonly.Get returns null. The view-only delete runs after the context is torn down. It is expected to fail on permissions before reaching the thumbnail code. I compare the exception's type name rather than the type itself, perhaps because the type isn't directly referenced from the test project.